The synthetic constructors on `Resource` and its nested `Builder` take a trailing `ResourceParser` parameter that exists only to make the overload unique. Today that parameter goes by positional placeholder names such as `_param1`, `_param2` and `_param3`. Those names say nothing about its role, and they differ from one overload to the next. Anyone reading these constructors has to work out that the argument is ignored. I want the ignored parameter given one clear, consistent name across these types and the sibling message types, like `ChangeLogLevelResponse`, so the generated API is easier to read and review. Behaviour must not change.

There are four constructors to rename. Two `Resource` constructors, one taking a `GeneratedMessageV3.Builder` and one taking a `CodedInputStream` with an `ExtensionRegistryLite`, each take an extra `ResourceParser` argument. They forward to the ordinary overload through `this(...)` and never touch that extra argument. The nested `Builder` has the same pattern: one constructor takes only the parser and chains to `this()`, another takes a `BuilderParent` plus the parser and chains to `this(parent)`. All four carry the `Synthetic` modifier attribute. Their bodies are empty, so the parser argument is purely a disambiguator. The trouble is only the names. `_param1`, `_param2` and `_param3` encode the parameter's position, not its purpose, and the numbering differs from one overload to the next.

I'll rename each of these parameters to `unused`. That states the intent directly and matches the naming used in the sibling changes to `ChangeLogLevelResponse` and its `Builder`, where `p0`, `p1` and `p2` get the same treatment. An underscore discard name, or dropping the name entirely, would also signal "ignored". But one plain word applied everywhere keeps the generated types uniform and stays valid C# in every position. No parameter in these signatures already uses `unused`, so nothing collides. The `this(...)` chaining arguments stay untouched.

The parameter type, position, attributes and line number tables all stay as they are, so binary signatures and overload resolution are unaffected. Only the C# parameter name differs, and that would only matter to callers using named arguments. These constructors are `internal` and synthetic, so that is probably not a concern, though a quick search for named-argument calls is cheap. A test doesn't need much beyond confirming the project still builds and that messages constructed through the parser paths round-trip as before.